The document-property reader keeps two per-instance counters, one for "Excel is busy" RPC failures and one for ignored argument exceptions, under unclear short names. The code is hard to follow and easy to break. Give both counters descriptive names while keeping the thrown exception, its attached count, the trace text and the null return unchanged.

When reading a document property fails because Excel is busy calculating, the catch block increments `ajz`. It then throws a `DraritixSystemException` ("itgenuty530") and attaches the count under "draritix-control-get-document-property-rpc-error-count". The `ArgumentException` branch increments `aka`, writes a debug trace ("itgenuct222") that includes the count formatted with N0, and returns null. The comment says the count covers the whole instance, not one call. The names `ajz` and `aka` say nothing about that, so it is unclear which counter is which. I am renaming them to `pendingCount` and `processedCount`, and nothing else changes.

A pure rename leaves behaviour exactly as it is. The field declarations, and probably any other uses elsewhere in this class, have to change at the same point, or the build breaks. I still need to check for them. Related files are moving to explicit `owner` and `executionOptions` arguments, but this method already passes both, so nothing more is needed here. A test should check three things: the busy case still throws with the same code and a data value that rises across calls on one instance; the argument case still returns null each time; and the trace count keeps going up.